The run-clock class has a meaningless name, `sssssss`. That makes every script and test that reads or resets the elapsed time hard to follow. It should carry a name that says it is the game timer. The change must not alter the clock's behaviour or the tests that check it.

The run clock currently lives on a class called `sssssss`, with static `Msec`, `min` and `sec` fields. It is referenced from Fading.next, which zeroes `Msec` before the fade, and from cal_scr_gg. There, Start zeroes `Msec` and next copies it into `now` to compare against `save.bestsc`. The Jobs tests also poke `sssssss.Msec` directly and assert on `min` and `sec`. Nobody reading any of these call sites can tell what the class is. I'm renaming it to `timer`, which says what it does. The fields keep their names, so every use just swaps the type name.

This is a pure rename, so the risk is a missed reference. I'll search the whole project, including scene and prefab references to the component script, and not just the C# files. Unity requires a MonoBehaviour's class name to match its script file name, so the file probably needs renaming too. The existing tests already pin the behaviour, and they should keep passing unchanged apart from the name. StartRunResetsAndFadesThenLoadsPlay checks that `Msec` goes from 9 back to 0 and the lives counter resets to 5. RunClockCountsFromPlayStart checks that the clock lands between 61.5 and 61.6 and reads 1 minute, 1 second.